The source tree has been reorganised so that code now lives under a single `src` folder instead of the numbered `0NN_` top-level folders. The model generator still looks for the old folders, so it finds nothing to scan. It needs to read the new layout again.

Right now the generator picks its source directories by taking every top-level folder under Root whose name matches `^0\d\d_`. It sorts those names and passes them to `Sources`, along with the set of wildcard-free paths the csproj lists under `<Compile Remove=...>`. After the move those numbered folders no longer exist, so `dirs` comes back empty and nothing gets scanned. The stored-procedure scan has the same problem: it filters relative paths by that prefix. The hard-coded path to `MileLioEntities.Functions.cs` has the same problem too, both where it is read and in the location string passed to `AddFunction`.

I'll replace the pattern with an exact match on `src` rather than loosening the regex. That keeps stray top-level folders such as tools or the generator itself out of the scan. `Sources` probably walks each given directory recursively, but I should confirm that it copes with the deeper nesting. The paths in the `Compile Remove` entries also need a look, to check they still match the relative paths `Sources` compares them against. A test should confirm that the entities and functions come out the same as they did before the move.